Removing the race appointments from the calendar relies on a hard-coded race count of 19 and a bare column index 2 into the GP info table. The race count and the location column should each be stated in one place. That way a season with a different number of races, or a reordered table, cannot leave stale appointments behind or miss their markers.

At present the removal loop walks races 0 to 18 using a literal 19. For each race it builds the marker by wrapping GPData.info[i, 2] in dashes, then finds appointments whose Location matches it. After each RemoveAt it runs Find again, because removal shifts the indices, and stops at -1. The code that creates the appointments already reads the name through GPData.fld.name, but it builds the Location with the same bare 2. If the removal side drifted away from the creation side, no appointment would ever match.

I am replacing 19 with GPData.cNR_OF_CIRCUITS and 2 with (int)GPData.fld.location. The creation code gets the same location change. The other literal 19s and the driver-column indices elsewhere also switch to the named forms, so every reader shares one definition. I still need to check that fld.location really equals 2 and the constant equals 19, so nothing changes in behaviour today.

A test should add the appointments, run the removal, and confirm that none carrying a race marker remain.